A runtime agent in the assistance package is supposed to pause for up to 100 ms in init and then enter the Assistance institution. It never gets that far. The wait runs without holding the agent's own monitor, and Java's wait requires that monitor, so init fails before entry. A runtime agent started on its own should get through init cleanly and go on to enter. A regression test should cover this.

Inside RtAgAgent's init there is a try block that calls Object.instancehelper_wait(this, 100L) directly. The existing comment already says that Java's wait needs the caller to hold this object's monitor and that it is not taken here. In that state the call probably throws an IllegalMonitorStateException, which the catch of InterruptedException does not handle. It escapes init, and the agent never reaches the code that enters the institution.

The narrowest fix is to take the monitor with lock (this) around just the wait call. That keeps the intended 100 ms pause and lets wait release and re-take the monitor the way it expects. I also need to update the comment so it says the monitor is held. I considered replacing the wait with a plain sleep, since nothing appears to notify this object. I am keeping wait because the code clearly means "wait up to 100 ms", and a later notify could shorten it. The InterruptedException handling stays as it is. Locking on this could contend with other code that synchronizes on the agent. The lock only lasts for the wait, though, and wait releases the monitor while it waits, so this should be harmless.

For the test, I'll put a platform.xml in a temp directory that holds a federation with the Assistance eInstitution built from the shipped specification. Then I load it with PlatformProperties, build it with EventConfigurator, and start it. Next I create an RtAgAgent from the federation profile's helper and an empty HashMap, and assert that init throws nothing. The platform stops in a finally block. The test file also needs the assistance.rtag using.